When the Inlay tab is selected in the forge window, the window title shows the same text as the baptize tab. The Inlay tab should show its own title ("Gem inlay") so that players can tell which forge function is open.

In ForgeCurrent, the tab handler branch for InlayBtn sets the lock sprite and label gradient, then assigns Tiatle.text = Helpers.Language(40031) and activates InlayPanel. The test comment calls that the baptize tab's title, so this looks like a copy-paste slip from the baptize branch. The fix is to point the inlay branch at language key 40032. The test expects that key to resolve to "Gem inlay", but I still need to check the language table to confirm it. I'm swapping the key rather than hardcoding a string, so localization keeps working. I'll leave the branch structure alone.

For the test, I'll extend the existing forge UI test. After the recast assertions, it clicks UIForge(Clone)/Tabs/Inlay and asserts that UIForge(Clone)/Title reads "Gem inlay". Then it carries on to the Compound tab as before. That checks the title actually changes per tab and doesn't just carry over the previous tab's text.